The shared string helper that every caller uses to ask "is this string null or empty?" has a meaningless two-letter name, `AL.fM`. Code that builds Graph request paths, event responses, connection settings, EWS requests and OData metadata is full of conditions like `AL.fM(groupId) == false`, which a reader cannot understand without looking up the helper. Give the helper a name that plainly says it checks for a null or empty string, and use that name at every call site in the project. The behaviour must stay exactly as it is, so that this is purely a readability fix.

Right now the string-check helper `AL.fM` is called in many places in this file. It picks between group and user paths in `m()`. It decides whether `entityId` or `recordId` exist when building hrefs and update paths. It chooses between a connection property and a criteria value when resolving dependencies. It adds `other:SupportsOffset` and `other:ExpansionUrl` only when they have a value. It also decides whether the event-response JSON gets a `comment` field. The way these results are used tells me it returns true when its argument is null or empty. In `BuildUpdatePath`, a true result for `recordId` leads to falling back to the `Id` criterion or throwing "Column {0} is required". In the event-response code, a true result for `comment` closes the JSON with `}`.

There is no bug here. The problem is only that the name is opaque. Other members of `AL` used next to it already have descriptive names, such as `EqualsIgnoreCase`, `ParseBool` and `DefaultIfEmpty`. `fM` makes every condition harder to read than it needs to be. This is worst in compound checks like the `userId`/`groupId` test in `m()` or the double negative in `eq`, `!(fM(References) && fM(GetReference()))`.

I will rename the helper to `AL.IsNullOrEmpty` and keep the calls going through `AL`. I could replace the calls with `string.IsNullOrEmpty` directly, but I have not checked whether `AL`'s version treats anything else, such as whitespace, as empty. Switching implementations could quietly change which branches run. A rename keeps the existing body and can change nothing at runtime. I will also keep the existing `== false` and `== true` comparisons as they are, rather than rewriting them as negations, so each edited line changes only the identifier and is easy to check.

The rename has to cover the definition in `AL` and every caller in the project, not just this file. The metadata loader, the EWS request builder and the OData metadata parser all call it as well, and there are probably more. Because the old name will no longer exist, the compiler will flag any call site I miss, which makes this a safe mechanical sweep. I will still search for any reflection-based or string-based references to the name, though I expect none. I will leave other short names on `AL`, such as `Oy` and `j`, alone so this stays a single focused rename.

The edge cases all concern identical results for null, an empty string and a non-empty string. A few call sites deserve care. One is the `"me"` check beside the `userId` test, which should still keep "me" from producing a `users/me/` href. Another is the dependency lookup, which prefers the connection property and falls back to `QueryHelpers.Tv` on the criteria only when that property is empty. The third is the check in the setup code that throws "Required Input or Connection Property" when both the `userid` input and the `UserId` connection property are empty.

Tests should pin down behaviour rather than the name. Passing null, an empty string and a normal string to the helper should give true, true and false. `BuildUpdatePath` should still throw the required-column error when neither `recordId` nor an `Id` criterion is present. The event response should still throw for an empty `EventId`, and should emit `{"sendResponse":true}` with no comment key when the comment is empty. The href builder should still prefer `groups/{id}/` over `users/{id}/` when both IDs are set. Existing suites for the metadata and EWS paths should pass unchanged.